In the main menu, pressing Escape on the idle title screen opens the "are you sure" quit box. Choosing to cancel it always drops the player into the first menu state, with the grey panel at its menu height and the green highlight switched on, instead of going back to the idle title. Cancelling the quit box should return the player to whatever screen they were on when they pressed Escape.

When Escape is pressed, the code moves grey to y 1.5, brings RUSure forward to y 2 and raises the highlight to hide it. The cursor == 11 branch then handles the answer. On ELight it undoes this with fixed values: grey goes to y 0.5, greenLightOn becomes true and cursor becomes 1. Those values only fit when the box was opened from cursor 1. From the idle title (cursor 0) they are wrong, which is the bug.

A full state stack would fix it, but only two origins matter here, so I will store what is needed at the moment Escape is pressed. That means greyReturnY from grey's current y, lightReturnPos from greenLight.localPosition, and quitReturn set to 0. On cancel I restore grey to greyReturnY, put the light back if quitReturn is 0, set greenLightOn to quitReturn == 1 and set cursor to quitReturn. Then I reset quitReturn to 1 and greyReturnY to 0.5, so a box opened from any other path still gets the old behaviour.

I still need to check whether other places open the quit box without going through this Escape branch. The test should press Escape on the idle title, press ELight to cancel, then press Start, and check that the normal new-save prefs are written and LevelSelect loads.